The booster tutorial calls to createCircleOverlay pass flags under misleading names. What was called "arrow circle" really decides whether Skip appears, and "girl angle" is really a horizontal circle radius. Anyone tuning these overlays misreads them. The calls should use names that say what each argument controls, with unchanged on-screen behaviour.

Today this booster tutorial calls createCircleOverlay with circle_tutorial:false, girl_angle:60, arrow_circle_tutorial:true, highlight_button:true and arrow_angle/arrow_distance/arrow_offset. Those names hide what they drive: continue button, horizontal radius, skip button, arrow display, and the arrow's angle, size and position. The helper's parameters are probably getting descriptive names (showContinue, circleRadiusHorizontal, showSkip, tutorialArrow, tutorialArrowAngle, tutorialArrowSize, tutorialArrowPosition). Every named-argument caller must follow, or it will not compile. I keep each value in the same slot so the overlay looks and behaves exactly as before. I rename instead of adding comments at each call, which would leave the next reader misled.

The other booster, HowToPlay and Boss tutorials need the same update. In BoosterShuffle, the comment about "no arrow circle" should be checked, since that flag actually turns Skip off. A test should pin that these booster overlays still show the arrow, with Skip shown here and hidden for Shuffle.